The reference web block instance, which is a block instance pointing at a block from another module, is not treated as a consumer of argument parameters. The server-side reference block instance is about to be treated as one, so code that collects or reconciles argument parameters across consumers can miss client reference instances. These instances also expose no descriptors for their source block, previous source value and design mode, so generic property handling such as merge cannot work on those properties. The wanted result is that client reference block instances match their server and local counterparts in both respects.

Today `ReferenceWebBlockInstance` implements a long list of interfaces, including `IReferenceWebBlockInstance`, `IPlaceholdersConsumer` and `IClientPlaceholdersConsumer`. It does not declare itself an argument-parameters consumer. The abstract server-side reference instance is gaining `IArgumentParametersConsumer<IServerPlaceholderWidget>`, and `ExecuteScriptAction` is gaining an input-parameters consumer interface. That makes the client reference instance the gap. Its placeholders are client placeholders, so I parameterize the interface with `IClientPlaceholderWidget` rather than the server type. Whatever the interface requires probably lives in another partial of this class or in `AbstractReferenceTopLevelWidget`. I still need to check that the members are actually satisfied.

The local `WebBlockInstance` is getting static metadata for source block, previous source value and design mode, and static descriptors for previous source value and design mode. I add the matching static readonly descriptors here. They are a `ReferedByNamePropertyDescriptor` typed to `IClientWebBlock` for the source block, a `PreviousValuePropertyDescriptor` for the previous source value, and an `EnumPropertyDescriptor` over `DesignMode`. Declaring them is only half the job. They have to be assigned in the static initializer after the metadata they capture, otherwise they stay null and any consumer reading them fails. I need to confirm that the initializer exists in another part of the class and populates them in that order.

I import the `ServiceStudio.Merge` namespace here, probably for the descriptor or consumer support. That import probably brings in a second `DebugExtensions`, which would make the bare `DebugExtensions.MustBeFalse` call in `CleanupReferences` ambiguous. I fully qualify it as `global::BridaNia.RuntimeCommon.DebugExtensions`, which I am applying to the other generated classes as well. I prefer this to an alias because it keeps each call site explicit and unaffected by future imports. The cleanup behaviour itself stays the same: it asserts change tracking is off and clears the source reference only when the removed object is the same object.

For tests, I want a client reference block instance to be found when enumerating argument-parameter consumers, with its placeholder type resolving to the client interface. Each of the three descriptors should be non-null after type initialization and should read and write the expected backing fields. `CleanupReferences` should still null the source block only for the matching removed object.